Pausing mid-game has no test coverage. I want a gameplay check that pausing freezes everything: sharks stay where they are, no new sharks spawn, game time stops. After resuming, sharks move again and spawning continues. Otherwise a pause regression could go unnoticed.

The gameplay tests already drive real sessions. They call Play on a level, aim, step the engine with RunUntil and EngineHost.Run, and press UI buttons with Tap. None of them checks the pause flow. I'll write a test that skips the tutorial through PreferenceManager and starts level 3. It aims up, then runs until a shark's y position goes above 4.9 so that at least one shark is surely in play. Next it taps PauseButton and checks that hud.pausePanel is active. It then records the shark's position, Constants.totalSpawn and Time.time, and runs the engine for 10 units.

The test should pin down three things: the position stays exactly equal, the spawn count does not change, and Time.time does not move. That last one probably holds only if pausing sets the time scale to zero, which I still need to confirm. After tapping ResumeButton the panel must be hidden. A short run of 0.5 should move the shark. A bounded RunUntil should then see totalSpawn go up, which proves the spawn timers start again and are not just left stuck.